Pricing scripts that call the shared addon price helpers for wrapping, window and glass objects currently have to pass a visibility-check flag on every call, even though most callers only want the plain price without checking visibility. This clutters the scripts and breaks any call that leaves the flag out. Callers should be able to omit it and get the no-visibility-check behaviour by default. Calls that pass the flag must keep working as they do now.

Today ReturnWrappingAddonPrice, ReturnWindowAddonPrice and ReturnGlassObjectAddonPrice all take bCheckVisibility as a required ByVal Boolean in last position. Any script that calls them with only the window or unit, the question group where there is one, and the question fails to compile. The same friction shows up in the CustomValue entry points of the pricing classes, where FunctionFound is required, and in CustomString. Those are being relaxed alongside this, so the whole scripting surface gets the same convention.

The least invasive fix is to make bCheckVisibility Optional with a default of False. It is already the last parameter, so VB allows it without reordering anything, and existing positional calls bind exactly as before. I considered adding overloads that forward with False. But the functions carry no explicit return type, and extra overloads would double the surface for no gain. An optional parameter keeps one definition. I'm leaving the return types as they are, since changing them is a separate concern. False seems the right default because a caller that omits the flag probably doesn't care about visibility. I still need to confirm that the body treats False as "skip the visibility test" and not the reverse.

Optional values are baked in at the call site, so any caller in another assembly needs recompiling if the default ever changes. Tests should check two things for each function. First, a call that omits the flag returns the same price as an explicit False. Second, an explicit True still applies the visibility check, so a hidden question gives no addon price.